The checker treats only a branch target of 0xFF as having no fixed successor. A branch on the other register operand is instead taken as a jump to a real step. Branches on either register should be recognized as run-time targets, so the check list stays correct.

Right now, when GetCheckList meets a Branch command, it reads the target with GetBranchNext. If the target is 0xFF it skips the branch, the same way it skips a stop. Otherwise it adds the target to the last entry's NextPointers. By the enum's own comment, 0xFF is only W2Register. A branch on W1Register therefore falls through and gets recorded as a jump to a step number above every real step. The cause is the hard-coded literal, which stands for one of two register codes.

I'll compare against both ScriptEnumVarsNames.W1Register and W2Register by name. That way the checker follows the enum and does not depend on magic numbers. It also means importing the iIDsyntax namespace, and the enum's doc comment needs updating to say that both codes count.

A test should pin down two things. A branch on W1 and a branch on W2 should each add no successor. A branch to an ordinary step should still add that step.